The launcher's argument-quoting helper is named with a single letter, `Q`, which is cryptic to anyone reading the code that builds the desktop process's command line. It should have a descriptive name so its purpose is clear at the call sites, with no change in behavior.

In `Launcher`, the helper `Q` wraps a string in double quotes and backslash-escapes any embedded quotes, so each path stays one argument. It is used when building the `ProcessStartInfo` arguments for the root, data and python paths. Its doc comment explains this, but at the call sites `Q(...)` gives the reader nothing to go on. I am renaming it to `Quote`. That reads naturally where the `--root`, `--data` and `--python` strings are concatenated, and the body stays the same. I am not adding a comment at each call or moving the quoting inline, because one named helper keeps the escaping rule in a single place.

The method is private to this static class, so only its uses in `Main` need updating. Those are the three calls, and the root call still trims the trailing separator before quoting. No other file refers to it. A test, if one is added, should check that the argument string comes out byte-for-byte the same as before, including quotes embedded in a path.